The GUI scripts carry names that are misspelled or misleading. The title screen's play button rectangle is called `buttonOne`, which tells a reader nothing. Its height ratio is `heighAspect`. Similar problems turn up across the other GUI scripts, for example `isNegitive`, `widthDesigned` for what is really a scale factor, and `heightAndWidth` for a value that is only a width. These names slow down anyone reading or changing the layout code and invite mistakes. Rename them so each name says plainly what the value is. Rendering, sizing and button behaviour must stay exactly as they are now.

In TitleScreenGUI's OnGUI, I compute two ratios of the screen to LoadedAssets.titleBackground: widthAspect and the misspelled heighAspect. The smaller ratio, clamped to 0.2 to 1, becomes `smallest`, and the larger becomes `largest`. The play button's rectangle lives in a field named buttonOne, with only a trailing comment to say it is the play button. That rectangle is rebuilt each frame. It is then tested against Event.current.mousePosition to grow playButtonScale within 0.6 to 0.7, and passed to GUI.Button to play the button sound. Nothing is broken at runtime. The trouble is readability: the reader has to rely on the comment, and the typo has been copied into at least PausedToggleButton, which uses the same widthAspect and heighAspect pair.

My plan is a plain rename. I turn buttonOne into playButtonRect, which lets me drop the comment because the name now says it. I turn heighAspect into heightAspect. I leave widthAspect alone because it is already correct and it matches the fixed spelling. I don't touch the long Rect expression or the clamp values. Restructuring them, for example by pulling Mathf.Clamp(largest, 0.6f, 1) into a local, is tempting, but it mixes behavioural risk into what should be a purely mechanical change. Keeping it to renames means every call site reads the same and is easy to check.

The same clean-up goes into the sibling GUI scripts, so the project stays consistent. I fix the same misspelling in PausedToggleButton. In DisplayLives, widthDesigned is really a clamped and enlarged scale, so it becomes scale. The screen ratios there become widthRatio and heightRatio. In PausedScreen, heightAndWidth only ever holds a width, so it becomes width. In StaticDrawNumber, isNegitive and negitiveOffset get corrected, num becomes digits, and the single-letter texture N becomes minus. The method name DrawNumebrNegitiveSupport is also misspelled, but it is public and static, so callers elsewhere probably use it. I'd check every call site before touching it, and for this pass I leave public names alone.

The main edge case is a missed reference. playButtonRect is a private field, so a leftover use of buttonOne would fail to compile rather than misbehave quietly, and the compiler will catch it. Locals are just as contained. The one thing to watch is a new name clashing with something already in scope. In DisplayLives, `scale` must not shadow another identifier. In PausedScreen, there is already a `height` local next to the new `width`, and the two are distinct. The resource path strings, such as "Numbers/N", stay the same.

Behaviour should be identical. A test or manual check should confirm that the title background, the play button's position, its hover growth to the 0.7 cap, and its click sound are unchanged at a few screen sizes. It should also confirm that the lives icons still start 135 scaled pixels apart, and that negative numbers still draw the minus sign with the digits shifted right by its width.